The service spreadsheet import is out of step with the rest of the import code. The other importers (locations, points of care) take the same shared import request and a string job id, and use the project's single record-state enumeration. The service import still expects its own request type and an integer id. It reads old service-specific id and version names from results and uses a separate record-state enum with different member names. It needs to work with the shared request, string job ids and the common record-state values, so that every import type runs through the same path.

Today Process takes a service-specific request and an integer newId. Every other import entry point now takes the shared import request and a string id: ImportAsync for points of care and ProcessLocationImportAsync for locations. So whatever dispatches imports probably cannot call the service import the same way. The fix is to give Process that same signature. It also needs the matching using for the imports models namespace, in place of the old enums namespace. I still need to check the caller that invokes Process and make sure it now passes the shared request and the string id. I also need to look at how newId is used inside the method body. If it is only used as a status cache key or SignalR group, a string should drop straight in.

After a create or update, the method builds an IdVersion from ret.Data. It reads ServiceId and ServiceVersion, both when it adds a new service object under its entidadeTutelar parent and when it refreshes findParent after an update. The location importer already reads Id and Version from its results. The service result models are probably being reshaped the same way, so both spots should read id.Id and id.Version. If I miss either one, the later state changes would run against a stale version. The comment about updates returning a new version explains why that matters.

The larger change is the state progression. The current code compares entityGet.RecordStateTypeId against Domain.Models.Enums.RecordState and walks Draft, then Submitted, then Approval, then Published. It calls serviceService.ChangeStateAsync at each step and writes the new state back into entityGet so the next if fires. I could keep the old enum and convert its values, but then two enumerations would describe the same column. The location service already compares FkRecordStateTypeId against RecordStateTypeEnum members, so I will use that one everywhere here. Draft and Submitted keep their names. The old Approval step becomes PendingApproval, and the old final Published target becomes Approved. The override-duplicate retry sends the same final state, so it also needs Approved, or the retry would disagree with the first attempt.

The mapping is the risky part. If the integer values behind RecordStateTypeEnum do not line up with the rows in the record state type table the way the old enum did, the chain breaks without any error. The equality checks would just not match, and a Draft row would end up published, or left in an intermediate state, differently than before. I want to confirm that Approved really is the terminal "published" state for services. The location service now lists DataSheet among the states that count as an existing draft. I should check that DataSheet never reaches this import, since the chain would skip it just as it skips any unknown state.

The edge cases stay as they are. A row that starts in Submitted skips the first step. A row that starts in PendingApproval runs only the final step, and any other starting state skips all three steps. A failed ChangeStateAsync logs the error and leaves the state unchanged, so later steps do not fire. The explanatory comment still says Approval and Published, so I should reword it to the new names to keep it honest.

A test should import a service row starting in each state: Draft, Submitted, PendingApproval and something else. For each, it should assert the exact sequence of ChangeStateAsync calls and their RecordStateId values. It should also assert that the IdVersion passed to them comes from the Id and Version of the create or update result. Another case should force the duplicate path and check that the retry targets Approved with OverrideDuplicate set.